The lookup tests read the shipped ServiceDefinition.xml and pull out its rows with their own inline code. The new garbage-field tests need the same shipped rows. Both suites should take that data from one shared place, so they cannot drift apart in how they parse the file.

Right now the static Data field in LookupTests reads ServiceDefinition.xml from the base directory. It splits the text on "<Data>" and "</Data>" and keeps the piece at index 1, which is everything between the opening tag and the first closing one. It appends that to a Water definition and an owners-only RES option. GarbageTests needs exactly the same rows next to its own Waste definition. Copying the split expression a second time would leave two parsers to keep in step, so I'm moving the extraction into the shared Harness as a property and having LookupTests use it.

The harness version works differently. It takes everything after the first "<Data>" and strips every "</Data>" instead of indexing a split. For a file whose root is a single Data element, which the harness comment describes, the result should be the same rows. LookupTests itself only changes in where the string comes from. Its existing assertions are the check: they should still pass unchanged against the shared rows.